In a multiplayer match, a player who is not the match's first player can still be set up as side 1. They then get player one's gauge and words, and the two sides swap. The local player should be side 1 only when they are player one, and side 2 otherwise.

BuildPlayers works out localSide, and every per-side value depends on it: SideData, the special attack max, and the happy, sad and hit words. Right now it picks side 2 only when kejuaraanMatch is "MULTIPLAYER" and m.Player2Id equals ApplicationManager.PlayerId.ToString(). Any mismatch on Player2Id falls through to side 1. That includes a blank id, one not filled in yet, or one stored in another form. The second player then takes over player one's side, and both clients probably think they are player one.

I'll flip the test so it keys on Player1Id instead. In multiplayer, anyone whose id is not Player1Id gets side 2. Player one is always the one whose id is recorded as Player1Id, so checking that single field is the firmer test. The trade-off is that if Player1Id itself is wrong, the player lands on side 2. Outside multiplayer, localSide stays 1 as before. A test should check these cases in multiplayer: the id matches Player1Id, the id matches Player2Id, and Player2Id is blank. The last two should both give side 2.